The price-detail and priority-policy-detail services each carry their own copy of the same begin/rollback-on-DbException/commit boilerplate around saving details. I want that logic written once, so every detail save behaves the same way, with no change in behaviour.

Right now `SaveDetails(Guid priceID, IList<PriceDetailDTO> details)` opens a transaction with `DBAccess.BeginTrans()` and calls `PriceDetailDT.ReplaceDetailsOfPrice`. If a `DbException` is thrown it rolls back and returns false; otherwise it commits and returns true. The priority-policy service's `SaveDetails` repeats the same block around `PriorityPolicyDetailDT.ReplaceDetails`. Copies like this drift apart, and any fix has to be made twice.

I'll put a protected static `InTransaction(Action work)` in the shared base class. The service classes probably already inherit from it, since that is the only way they can call it unqualified; I still need to confirm this. Each `SaveDetails` then becomes a one-line lambda call. The semantics must stay exact: only `DbException` triggers rollback and false, and other exceptions still escape without a rollback, just as they do now. `System.Data.Common` moves into the base file, and the service files drop it. A test should check the true/commit path and the DbException/rollback/false path for both callers.